Font construction across the codebase is cluttered with redundant casts, such as `(float)9` or `(float)10` passed as the size to `new Font(...)`, and `((byte) (0))` passed as the charset. In the currency toggle code, where the foreign and default currency buttons swap bold and regular styling, these casts add noise without changing anything. The request is to clean up these font creations project-wide so they read plainly. Rendering must stay exactly the same: same family, size, style, unit and charset.

When the user switches between the foreign currency and the default currency, the toggle code restyles `btnDeviseEtrangere` and `btnDeviseDefault`. It sets their back color and border color, and gives each a new "Microsoft Sans Serif" font at size `(float)9`, bold for the active button and regular for the other. The cast is pointless. An integer literal converts implicitly to `float`, so `new Font("Microsoft Sans Serif", 9, FontStyle.Bold)` resolves to the same `Font(string, float, FontStyle)` overload. The result is identical to the cast version.

I'm dropping the casts rather than writing `9F`. The cleanup elsewhere also uses bare literals, for example `new Font("Segoe UI", 10)` in the print routines and the cached fonts `fclickable`, `fdefault`, `funderline` and `fstrike`, and I want the style to stay consistent. In the custom grid control, the charset argument `((byte) (0))` reduces to `(0)`. A constant zero converts implicitly to `byte`, so that overload is still chosen.

The edge case to watch is overload resolution. For the two-argument `Font(string, int)` form there is a constructor taking `(string, float)`. I think there is no int-based competitor that would hijack the call, but I need to confirm that against the framework in use before trusting it. The other cases, with a `FontStyle` third argument, are unambiguous. No behavior test is really needed. The build compiling and the buttons still toggling between bold and regular at the same size is what matters. A quick visual check of the currency toggle and a printed requisition would settle it.